In the stage's tutorial, once the bridge appears, the "Draw on to the flag and let go." tip gets replaced by the "Tap the clock to stop the time." tip too soon for a player to read it. The first tip should stay up a while before the game pauses for the clock tip.

The existing test drags along Path40 to Path47, checks that Bridge is active and that the flag tip is in TipMsgBox(Clone). It then runs until Time.timeScale is 0 and expects the clock tip. Nothing checks how long the flag tip stays up, so a game that swaps it out almost at once still passes. The cause is probably in whatever triggers the clock tip and its pause, which likely fires on a condition that is met right after the bridge appears. That trigger still needs a look, and it should wait longer before showing the clock tip rather than hiding the first one early.

For the test, I keep the existing steps. After the first tip check, I play 1.2 seconds with TestGame.Play and assert that the flag tip's text is still shown. Then the existing RunUntil on the pause and the clock tip check follow unchanged. The 1.2 seconds only has to be comfortably inside the intended display time. This pins the minimum display time while still proving that the pause and the clock tip eventually arrive. It leaves the exact delay free, so timing changes don't make the test brittle.